Once a new hero is created, the game lands in the village directly instead of going through the normal startup path used to open screens. That skips whatever that path sets up for the village, including the tutorial. New heroes should enter the village the standard way, and tests for the dragon encounter must still pass.

Right now `OnHeroCreated` in `CraftHeroScreen` calls `World.GoToScreenWithData(EScreenID.village, new ScreenState())`. That skips the setup `StartupScreen.OpenScreen` does when it opens a screen. I'm switching to `StartupScreen.OpenScreen(EScreenID.village)` so a fresh hero gets the same village entry as any other route. That path probably starts the village tutorial, and the tutorial changes timing: the village's first notice of the dragon arrives while the tutorial is still running, and no dragon intro shows then. The intro only comes back with the idle ping after the tutorial ends.

The dragon tests in `DragonTests` call `NewHero()` and then go straight to checking for `GUIDragonIntro` or to `EnterBattle`, so they would break. I'll add a `wait 230` after `NewHero()` in both tests so the tutorial can finish and the ping can re-raise the intro. I'll also leave a comment explaining the wait. I still need to confirm that 230 covers the tutorial length plus the idle interval. Once the wait is in, the first test's `GUIDragonIntro` check is exactly what that confirms.